When I pick a new talk key or speech-to-text toggle key in the Esc menu, the very press that picks it counts as a use. Picking the toggle key flips speech-to-text, and picking the talk key starts talking. Picking a key should do nothing else. Its effect should start at the next press.

After SetTalkKey or SetTextToggleKey stores the new virtual key in _talkVk or _toggleVk, the poller probably compares Hotkey.IsDown against a remembered previous state, _talkWas or _toggleWas. That remembered state belongs to the old key, or to nothing. So the key that is still physically down from the picking press looks like a fresh edge on the next poll. For the toggle key, that edge toggles text. For the talk key, it starts push-to-talk. Instead of adding a "just picked" flag or a delay, I'll seed the previous state from Hotkey.IsDown(vk) right when the key is assigned. The ongoing press then reads as already held, and only its release and next press count. For the talk key I also set _menuPress. It probably marks a press that began in the menu, so it can't count as talk. That needs a look in the poll loop.

Tests should pin this down. Hold F9 while the toggle button is listening. TextEnabled should stay true, and a second F9 press should turn it off. The existing talk-key suppression test probably needs one poll after closing the menu before it presses again, so the held-state bookkeeping settles.